On the settings screen, tapping a notification checkbox (Alertes, Vibrations, Sons, AfficherAppercu) sometimes fails to save the state the user sees. This happens because the list also builds its rows while measuring itself. Each tap should uncheck exactly that box and store it as false.

The notification list's height wraps its rows, so measuring it calls the adapter's GetView for each row an extra time, without showing the result. The settings adapter probably wires each checkbox's change or click handler inside GetView, so one of two things goes wrong. Handlers may pile up on a reused view, or a handler may hold a checkbox or row from a build that was never displayed. In either case a tap toggles or saves the wrong thing. I'd give each view exactly one handler that reads the tapped box's own checked state, instead of adding another handler on every build. That matches how the texting adapter now replaces a row's click handler rather than stacking one.

The test starts ReglagesActivity and checks that all four boxes are ticked. It then calls GetView once more per row with no convert view, taps each chck_reglages once, and expects every box unchecked. It also expects the saved settings to contain Alertes, Vibrations, Sons and AfficherAppercu all set to false.